In the community filter's text lookup, the mail-size and filter-threshold heading and description cases all keep their formatted text in a local called `tmp`. The name says nothing about what the string holds, which is a heading and a description joined by a '|'. This makes the split logic harder to follow. I want the local to have a name that says what it contains, in line with the other policy classes that split text the same way. Behaviour must not change.

In the four cases TextIDMailSizeHeading, TextIDMailSizeDescription, TextIDFilterThreshold and TextIDFilterThresholdDescription, the code formats a localized text with format argument 0 as an empty string and argument 1 as "|". It stores the result in `tmp`, finds the first '|' with IndexOf, and returns either the part before it (the heading) or the part after it (the description). The comments already explain this convention, but `tmp` forces the reader to work out from the format call what the string holds. I'm renaming it to `headingAndDescription`, which names both halves the split produces. I'm keeping "heading" to match the existing identifiers and comments in this file, such as TextIDMailSizeHeading.

I considered pulling the repeated format-and-split into a helper, since all four cases are nearly identical. I'm not doing it here, because a rename that touches nothing else is easy to verify as behaviour-neutral. The prefix and forward policy actions use the same pattern with a `tmp` local, and they get the same rename in their own wording, `headerAndDescription`. `beginIndex` stays as it is. The TextIDAboutDescription case below uses a separate local `t`, which I'm leaving alone.

The edge cases keep their current behaviour. If a localized text has no '|', IndexOf returns -1. The heading branch then throws on Substring(0, -1), while the description branch returns the whole string. A text that uses {2} or higher would throw in string.Format. Existing tests for these text IDs should pass unchanged. If any exist, a test pinning that "A|B" yields "A" for the heading ID and "B" for the description ID would cover this.